When the CRM link is on and I cancel the mail-account dialog at the start of a SEPA run, the run should still finish normally: the advice PDFs are written, no mails are queued, no error appears, and the next run asks for the account again.

Right now SEPALauf asks for the account through frmCRMMailKonto only when CRMVerbindung is on. On Abbrechen it sets CRMMailKonto to an empty string but leaves CRMVerbindung true, so the run still believes mails should go out. The mailing code probably tries to queue advice mails through an empty account, which likely causes the error that shows mid-run. I want the run to behave as if the CRM link is off whenever no account was chosen. So I remember the flag, switch CRMVerbindung off when the account is empty, run the job, and restore the flag afterwards. Turning the link off for good would stop later runs from asking, and aborting the run would lose the file the user actually needs.

The test in SepaTests orders a direct debit and answers Abbrechen. It checks that the dialogs come in the order "CRM-Mailkonto", "Vorschau", "Lastschrift", with no error dialog in between. It checks that exactly one AVIS_KT8_*.pdf lands in the newest MIDF run folder, and that CRMVerbindung is true again afterwards.